The SD card test fixture's one-time setup can hang or fail if the program shows a message box while its main form is being constructed, for example about its settings file. Setup must confirm such startup messages automatically so the tests run unattended.

In StartProgram the fixture removes the card and then constructs FrmMain. Only after that does it reset m_sdCardAction and call StartAnswering to get the timer that dismisses dialogs. Any modal message raised inside the FrmMain constructor, such as one about the settings file, therefore appears before the answering timer exists. Nothing answers it, and the fixture blocks before PumpUntil is ever reached.

The smallest fix is to move the construction of FrmMain after StartAnswering, so the same timer covers the constructor as well as Show and the FrmStart dialog. I'll widen the comment to say that startup messages are confirmed. I still need to check that StartAnswering confirms ordinary message boxes and does not only close FrmStart. I also need to check that the timer fires while the constructor's modal loop runs, which it probably does, because a modal dialog pumps messages. A test should pin down that setup reaches a visible m_main with no FrmStart open when a settings-file message is triggered at startup.